Showing a status message on a manager control always takes both a text and a failure flag. That makes callers clumsy when they only want to clear the status, show an operation result or report an exception. Callers need a shorter way to do each of these, with consistent behaviour for null inputs.

Right now BaseUserControl.SetStatus(string text, bool isFailure) is virtual and needs both arguments. It wraps its popup logic in a try/catch that logs through TraceHelper.Ex, and an empty text shows nothing. Each caller that holds an RR result or an exception has to unpack its text and error state by hand. That probably repeats across the managers and invites mistakes, such as forgetting to mark an exception as a failure. I'll give the base method defaults (text = null, isFailure = false) so a bare SetStatus() clears the status. I'll also add two non-virtual convenience methods that funnel into it. SetStatus(RR) passes rr?.Text and flags failure only when rr is non-null and IsError; a null rr clears the status. SetStatus(Exception) passes ex?.Message as a failure.

Though the derived override in the other manager class need not match, it gets the same defaults. Its override keeps the inline-versus-popup routing, and the new overloads go through it because they call the virtual method. Tests should check that null RR and null Exception clear the status rather than throw, and that an error RR is reported as a failure.